The Android web-view activities no longer build against the core view models. The shared base view is generic over a per-screen parameter type that the view models apparently no longer carry. MultiLanguageWebView needs to compile and keep working against the non-generic base view and view model, including building its user-agent string.

Right now MultiLanguageWebView derives from BaseValsatoView<MultiLanguageWebViewModel.MultiLanguageWebParam>. To read the app version for the user agent, it casts its view model to BaseValsatoViewModel<MultiLanguageWebParam>. The base view is also being reworked into a plain BaseValsatoView over BaseValsatoViewModel, which matches where the core is probably heading. Once that happens, both the generic base class and the generic cast stop resolving here. LGWebView and HomeWebView hit the same break and need the same kind of edit.

The fix in this file is small. I make the class derive from the non-generic BaseValsatoView and cast to the plain BaseValsatoViewModel before calling GetAppVersion. I considered keeping a generic wrapper just for this screen, but that would mean a base type nothing else uses any more. The rest of the user-agent assembly stays as it is: the DynamicLinkEnable check, the Firebase instance ID, and the "; " separators. One thing still needs a check: whether MultiLanguageWebViewModel really derives from the non-generic BaseValsatoViewModel, because if it doesn't, the cast fails to compile.

A test should confirm that the activity builds. It should also confirm that the user agent still contains the app version, plus the instance ID when dynamic links are enabled.